Outside an Android device, such as in the editor or a desktop build, asking for the ad banner's height fails because the lookup goes straight to Java. The game also cannot ask whether the handset has a slide-out gamepad or whether it is open. Both should work so the game can run and be tested everywhere.

Today get_banner_height always creates an AndroidJavaClass and reads a static object from it. Off a device there is no Java VM, so the call fails instead of returning a height. The banner is an Android view, so elsewhere the honest answer is a height of 0. I'll check Application.platform at run time rather than use an #if UNITY_ANDROID block. That keeps the code compiled on every target and matches the Android check that the GSYS startup now uses for app_dir. One edge case: in the editor the platform is the editor's own, not Android, even when the build target is Android. So the editor also gets 0, which is what I want.

xplay_ctrl_init and its callers need two answers from the device: whether it has a slide-out gamepad, and whether the pad is open. I'll pass both questions through Binding, the same bridge now used for tickets and the install check, rather than write more inline Java calls. Binding's behaviour off Android still needs a look. A test should show that get_banner_height returns 0 without throwing off Android, and that the two gamepad queries return exactly what Binding reports.